Text columns in the company database sometimes hold an Enter typed into a field, meaning a carriage return or a line feed. Those embedded line breaks cause trouble in screens, reports and exported files that expect single-line values. The maintenance routines already sweep the user tables for NULLs, but nothing cleans these characters out. I want a "Verifica Campo Digitado com Enter" step that goes over every user table and every char, varchar, nchar and nvarchar column, and replaces each carriage return or line feed with a space. If an update fails on one column, that column is left untouched and the sweep continues.

The maintenance class already walks the user tables when VerificaNulo looks for NULLs, but no routine deals with line breaks embedded in text values. I'll add a private VerificaEnter that follows the same pattern. It reads table names from sysObjects with type 'U', leaving out 'dtproperties'. For each table it runs a parameterised query through supConsultaSQLParametros against syscolumns, filtered to xtype 167, 175, 231 and 239 (the varchar, char, nvarchar and nchar types), in colid order. Passing the table name as a parameter avoids building it into that catalogue query. The UPDATE itself cannot take identifiers as parameters, so I bracket the table and column names and double any "]" inside them. Names with spaces or odd characters still work that way.

For each column I run a single set-based UPDATE that nests Replace on Char(13) and then Char(10), so a CR LF pair becomes two spaces rather than one. That is what "each of them replaced by a space" means. The WHERE clause limits the update to rows that contain either character, which keeps the write volume and log growth down on large tables. Doing it per column instead of per table means one bad column, for example one that is read-only or fails a constraint, doesn't block the rest. A false return from supCreateRecordset is ignored, and the loop carries on, matching the stated behaviour. Text and ntext columns are not in the xtype list, so they are left alone.

While scanning, panStatus shows the current table when supAmbienteDesktop is true, and DoEvents6 is called once before the scan starts. The menu or option that calls VerificaEnter still needs to be wired up elsewhere. A test should check that CR, LF and CRLF values become spaces, that clean rows are not touched, and that a table or column name containing "]" is handled.